When starting the gateway service fails, the error is silently swallowed and the periodic service-status check never runs. A failure inside that status check also stops it for good. Failures should be logged and status monitoring should keep running so the gateway can recover.

Right now the catch in ExecActionOnStartService is empty. Any exception during startup vanishes without a log entry, and the status-checking timer is never set up on that path. The service then sits idle with nothing watching or retrying it. In timerCheckStatusServices_Elapsed the catch does log the error. But the handler probably turns the timer off while it works, so an exception leaves timerCheckStatusServices disabled and checking stops quietly. I still need to check the top of that handler to confirm this.

In the startup catch I'll log through bigLogger, using the same style as the elapsed handler. Then I'll create timerCheckStatusServices with a 10000 ms interval, wire it to timerCheckStatusServices_Elapsed and enable it, so a failed start still falls back to periodic checks. In the elapsed catch I'll re-enable the timer after logging. I should check whether the success path also creates the timer, so it isn't wired twice. Tests should cover two things: a throwing startup leaves an enabled timer and a logged error, and a throwing status check leaves the timer enabled.